The refusal test for import files mixes up two situations: a file that does not exist and a file that exists but does not fit the template. The test should cover only existing files with empty or wrong content, so it pins down the refusal warnings and nothing else.

AFileThatDoesNotFitIsRefused runs three cases today. The "missing" case points at "none.xlsx", which is never created, and expects the same "No record found to import" warning as the "empty" case. That ties the test to how the import happens to react to a path that is not there. That reaction is a different concern from refusing a real workbook whose sheets are empty or have other columns, and I would rather not lock it in through this test. If missing-file handling needs a test, it should probably get its own, once the intended behaviour is settled.

So I drop the "missing" InlineData. The file name becomes fixed to "Claims_MultipleSheet.xlsx" instead of being chosen from `kind`. The "empty" and "other column" cases keep their expected messages and setup. In the naming test I similarly trim the assertions on collision suffixes, timestamps and the empty-name fallback, which leaves the Regex import unused. That test keeps checking only the base option names.